Several tokenizer helpers give wrong results. Asking for the delimiter after the last parsed item returns a token value instead of null. The three-argument IndexOf overload miscounts the search span, so searches that start past zero fail or behave oddly. A search that skips past matches can also end up with a negative remaining count. GetModifiedValue with no groups returns the unmodified text. These should all behave correctly.

In the indexer, the range check already throws for index >= Count, so the `index == Count` test can never be true. When getDelimiter is set, the last item falls through to ParsedTokens[index].Value even though no delimiter follows it. The old comment even says the null branch is unreachable. Comparing against Count - 1 makes the last item return null, as intended. The IndexOf(value, startIndex, searchInGroupTokens) overload passes Source.Length as the count. The span from startIndex then runs past the end of the source once startIndex > 0, because startIndex + count exceeds the length. The count should be Source.Length - startIndex.

In the looping IndexOf, offset probably holds the original start and startIndex moves forward after each skipped match. Computing sourceCount - (startIndex + offset) subtracts the offset twice and can go negative. The remaining span should be sourceCount minus what has already been consumed, which is startIndex - offset. The early return in GetModifiedValue when Groups.Count == 0 returns Value, so any modifications are dropped. It should return ModifiedValue, which is consistent with what the method's name promises. Tests should pin down four things. The delimiter for the last item is null. IndexOf with a nonzero startIndex finds matches without throwing. A search that skips group tokens still finds a later match. GetModifiedValue reflects edits when there are no groups.